The example program only draws a frame and writes the input numbers as a plain note, so it shows almost nothing of what the chart library can do. It also only writes HTML, SVG or a log. The example should draw a real bar chart of the given numbers with value tags, and save it in every format the library supports: PDF, EPS, PostScript, XAML and the common raster and metafile image types. That way users can try each output from the command line.

Right now the example parses the numbers into data and sets Heading, Subheading and Footnote. Then it only calls DrawFrame and DrawNote with the joined arguments at a fixed position, so the numbers are never actually charted. I'll replace those two calls with DrawBarChart(data), with BarChartStyle set to BarChartStyles.ValueTags so each bar shows its value. The output switch keys on the lowercased extension and handles ".svg", ".log" and ".txt", with an HTML case above them. I'll add cases for ".pdf", ".eps", ".ps" and ".xaml", mapped to SavePdf, SaveEps, SavePS and SaveXaml. The raster and metafile types all go through one SaveImage(output, ImageFormat) call, since that avoids a separate method per format and ImageFormat already names them. That needs a using for System.Drawing.Imaging.

Only ".jpg" and ".tif" are mapped. ".jpeg" and ".tiff" fall through to whatever the switch already does for unknown extensions, which I should check. The usage message has to list every new extension so it matches the switch. Emf through SaveImage probably depends on how the library handles metafile encoding, so that path needs a real check. A test should run the example once per extension and confirm each output file exists and is non-empty. It should also confirm the bar chart with value tags renders for a few numbers, including a single value.